Enemy ships live under the region's actor manager and depend on the region's transform being moved to follow a floating-origin shift. Their world positions are therefore tied to the region hierarchy. Enemies should move through an origin shift on their own, the same way every other ship does, so their positions stay correct whatever happens to the region.

Today the scene setup creates the ActorManager as a child of the region object `go`. The ship prefab builder skips FO_LevelObject for FO_EnemyShip, on the assumption that the floating origin already moves the actor manager and so its enemies. That couples enemy world positions to the region's transform. Anything that moves or rebuilds the region also drags the spawned enemies along, and enemies are the one ship type handled differently. I'd rather drop the special case. Every ship, enemies included, gets its own FO_LevelObject, and the ActorManager is created at the scene root. Keeping it under the region while also adding FO_LevelObject would probably shift the enemies twice.

Because the manager is no longer a child of `go`, ActivateChildren(go.transform) won't activate it. It needs its own SetActive(true), presumably because HostUtil.Make leaves objects inactive, which is worth confirming. Its `_activeRegion` reference still points at the region, so spawning logic is unaffected. A test should check that after an origin shift, enemies move by exactly the shift amount, not zero and not twice. It should also check that the ActorManager is active and parentless.